The board comments say the wrong thing: they call columns 1 to 5 the farmer side and the rest the fish side, but those columns are really the fish bed. The fish-bed check is also written as a bare 1, so which square is which is easy to misread. Comments and checks should clearly name the fish bed, and game behaviour must not change.

In SolidManager, SetData gives columns with j of 5 or less type 1 and all later columns type 0. The comment above it has the sides swapped: type 1 is the fish bed and type 0 is the farmer's ground. Two checks use the raw 1 for the fish bed. One chooses PlaySE(1) after a successful PlayChess. The other lets a ChessType_ 2 piece go only onto a type-1 square and returns -2 otherwise. The DataJunk comment for SE 1 speaks of a "type-1 square", which only works if you already know the numbering.

I'll fix both comments and compare the fish-bed checks against SolidData.SolidType.FishBed. It needs an (int) cast because SolidType_ is an int. Changing SolidType_ into the enum would spread into Solid and SetData, which is more than this needs. The comparison against 0 for ChessType_ 1 stays as it is. A test should confirm that FishBed equals 1, that columns 1 to 5 still pass the ChessType_ 2 check while column 6 returns -2, and that SE 1 still plays on the fish bed.